The tray form's code has small readability problems that make it harder to maintain. The delegate that opens the popup UI carries a misspelled name ("pupup"). The code that shows the allow-resource popup stores the resource returned by the filter in a one-letter variable that says nothing about what it holds. The help launcher hardcodes the help file name twice instead of using the application's shared definition, so renaming the file would mean hunting down literals. Please tidy these up with no change in behaviour.

The form builds its Invoke delegates once in the constructor and reuses them from non-UI threads. One of them, d_open_pupup_ui, is misspelled. It is declared as a field, assigned from OpenPopupUi in the constructor, and passed to Invoke in ShowPopup. Since it is a private field, renaming it to d_open_popup_ui only touches those three places in this file, and the behaviour stays the same. In the method that fills the allow-resource popup, GetResourceToAllow returns a string into a variable called r. That string is checked against null and then passed to FillForm along with the categories. I'll call it sHost, because the popup is about allowing a host, and that makes the null check and the FillForm call easier to read. Nothing else about that flow changes.

The help handler checks File.Exists on App.AppPath plus the literal "help.chm" and then starts a Process on the same concatenation. The file name lives in two literals right next to each other, and they could drift apart. The App class probably already exposes the name as HELP_FILENAME. I'd rather reference that than add a new local constant, so the check and the launch share one definition with the rest of the application. I still need to confirm that HELP_FILENAME holds exactly "help.chm" and has no leading separator. Otherwise the path built from App.AppPath would change, and the missing-file message would appear where it didn't before.

This is a pure cleanup, so there is no new behaviour to pin down. A build proves the renames are complete. A quick manual check that ShowPopup still raises the popup, that the allow-resource popup still fills in, and that Help still opens the file, or shows the error message when the file is absent, is enough.